Several tweener classes carry static `Begin` helpers that nothing in the project is meant to call. They duplicate setup callers can do themselves and must be kept in step with the base class. Drop them so the tweener API stays small and consistent.

Today `TweenImageFillAmount`, `TweenRectTransform`, `TweenBezier2D` and the `worldSpace` overload of `TweenPosition.Begin` each do the same boilerplate. They call `UITweener.Begin<T>`, set `from` from the current value (for `TweenBezier2D`, `fromPos` from the transform's local position), and set the target. When `duration <= 0f` they sample at 1 and disable the component. The instance methods `SetStartToCurrentValue`, `SetEndToCurrentValue` and `SetCurrentValueToEnd` already cover most of that setup. So these statics are redundant surface that has to be kept in step with `UITweener.Begin<T>` by hand.

I will delete them outright rather than funnel them through a shared helper, because the goal is fewer entry points. `TweenPosition` keeps its other `Begin`, which ends just above, so only the `worldSpace` overload goes. I still need to search for callers of each removed overload, including prefabs and scripts. I also need to check whether the `SandyTweenQueue` ordering test still fits what the related tween changes leave behind. It probably does not. A build with no remaining references is the main check, and the other tween tests should keep passing.